In the spline joint accuracy modal window, the tolerance title is looked up with the same resource id as the upper value title. Both headings therefore show the same text. The tolerance field should get its own title so users can tell the two fields apart.

In the SplineJoints plugin code, ToleranceTitleModalWindowtId holds the same string as UpperValueTitleToleranceModalWindowtId, "TFlexSplineAccuracyWindowUpperTitle". The doc comment even states that the two ids match. Any lookup through the tolerance id returns the upper value caption, so the tolerance label can't be told apart from the upper value label. That is the bug. The fix is to give the constant its own key, "TFlexSplineAccuracyWindowToleranceTitle", and to rewrite the comment so it says the ids are distinct. Changing the places that read the constant would be another option, but the mix-up is in the id itself. The nominal, upper and no-title ids all follow one naming pattern, and the new key fits that pattern.

The new key has to exist in the localization resources for every supported language. Otherwise the lookup probably falls back to a raw key or an empty string. I still need to check those resource files. A test should resolve both ids and confirm that the tolerance title and the upper title are different, non-empty strings.